Several view and ribbon handlers put a dialog or message box result into a single-use local and then test it in a long-winded way. Tidy these into direct comparisons so the confirm paths read simply, with behaviour unchanged.

In DeleteRowExecute, the MessageBox.Show result goes into msgResult, which is read exactly once, in the MessageBoxResult.Yes check. The same pattern shows up elsewhere. Some handlers store a nullable ShowDialog result and test it with a null check plus a cast, or with HasValue and Value. One takes SelectedSupplier as SupplierItem into a local just to call GetItem. None of these locals is used again, so comparing the call directly is clearer. For dialogs, comparing to true already treats false and null alike as not accepted, which matches the existing comments.

The point I have to keep is the timing of each call. Inlining keeps every ShowDialog and MessageBox.Show running once, in the same place. In the supplier handler the dialog moves into the if condition, and nothing runs between it and the check, so that is fine. In the ribbon method the refresh after ok still runs even when the user cancels. A test should confirm that Yes deletes and No leaves the row, and that a false or closed dialog adds nothing.